Two bugs in the edge-set geometry code. Assigning an envelope leaves the corner points vertically inverted relative to the rest of the geometry, and it does not update the stored width and height. Reversing an outline swaps the endpoints of line edges but leaves arc endpoints where they were. The reversed path ends up disconnected or wrong. Both should produce consistent geometry.

The envelope setter copies Left/Right into TopLeft.X and BottomRight.X, but it sets TopLeft.Y from envelope.Top and BottomRight.Y from envelope.Bottom. This class probably uses a y-up convention, so the top-left corner should take envelope.Bottom and the bottom-right corner envelope.Top. I'm inferring that from how the fields are meant to be read, and I should confirm it against the envelope type's definition. The setter also never refreshes Width and HeightSpan, so they go stale whenever the envelope changes. I'll assign them from envelope.Width and envelope.Height instead of recomputing from the corners, which keeps the values exact.

In ReverseEdges, arcs only get IsClockwise toggled. Each arc's Start and End also have to swap, just as line edges already do, or the reversed sequence won't chain end to start. I'll correct the doc comment to match.

Tests should cover two cases. First, setting an envelope gives the expected corner Y values, Width and HeightSpan. Second, reversing a mixed line and arc outline gives contiguous edges with the arc endpoints swapped and the direction flipped.